Placing the location pin at startup is fragile. If the location service times out, it is left running. Any status other than an outright failure, such as a user-disabled or stopped service, is treated as usable. A pending permission callback can fire after the solar system object is gone. The pin should fall back cleanly to its default position in all of these cases.

The coroutine that starts the location service waits until maxWait drops below 1. It then calls spawnPinAtDefaultPosition and exits, but it never stops Input.location, so the service keeps running with nobody reading it. After the wait, it falls back only when the status is exactly LocationServiceStatus.Failed. Any other non-running state goes on to read location data that isn't valid. I'll stop the service on timeout. I'll also change the check to fall back whenever the status is not Running, because only that state guarantees usable data and listing each bad status is more brittle.

HandlePermissions is subscribed to AllowLocationPlugin.OnLocationPermissionFinished. If the scene is torn down before the permission answer arrives, the static event would still call into a destroyed object. Unsubscribing in OnDestroy covers this, and removing a handler that isn't subscribed is harmless. Tests should cover a timeout, a non-running status other than Failed, and destroying the object before the permission callback fires.